Signed byte values in HART commands have no test showing they survive a full round trip. The download path passes values as text such as "-2", so I want a test confirming a BYTE written that way, echoed by the device, reads back as "-2".

The existing tests in this class cover Modbus register reads and writes. None sends a HART command whose payload mixes a signed BYTE given as a string with an unsigned UBYTE given as a real byte. The download builds its VvoStructElement values from text, so a negative signed byte arrives as "-2" rather than as a number. If conversion on the way out, or decoding on the way back, treats it as unsigned or fails to parse the text, the value comes back wrong. I only add a test here and leave the packing code alone.

The test switches the bus to HART and primes the simulated device with command 130 and two zero bytes. It writes offset "-2" as BYTE and unit 45 as UBYTE, then sends and polls. It checks for response code 0 and reads both elements back. It should pin down that the signed field reads back as "-2" and the unsigned one as (byte)45. That way sign handling and the neighbouring field's position are both checked.